When the file-processing service files a scanned part, the part should open from the student search page just as an uploaded document does. Today the tests start the service with its working directory forced to the filesystem root, which is probably not how the README runs it. The tests also never check that a part the service filed can be opened from the web site at all. The service should be started the way the README says, and a test should prove that a filed part opens with the right contents from the search page.

The service tests' Start helper launches mono-service with a lock file, the service executable, and an extra -d:/ that sets the service's working directory to the root. The ProcessStartInfo already sets WorkingDirectory to Out. So any relative path the service resolves, such as its "Demo Uploads" folder, lands under the root rather than beside the executable. The DemoUploads row then records that location, and the web site would read the file from there. I want the command to match the README, so I drop -d:/ and let the service run from Out. I probably also need to check that the README's command really has no -d option.

The filing test only checks that the batch's parts are recorded as filed and that its tickets are completed. I extend it to go through the real path a user takes. I log in with the helper from SearchImportExportTests, so LoggedIn has to become internal. I search for the batch, then post the grid's Extract command for the first row and pull the window.open('/temp/....pdf') URL out of the response. I fetch that URL and compare its bytes with the single file matching the batch and "_103_*.pdf" in Out's "Demo Uploads" folder. Using Single also pins down that exactly one such file exists.

There are edge cases. The regex must match the window.open call the search page emits, or the URL comes back empty and the fetch fails confusingly. The search also has to find the batch by its id, and row 0 must be the filed part. The test should check all of this before the multi-part Oki drop, so the search returns only the one part.